The sound test's name promises that requesting an unknown sound plays nothing, but the test never checks it; it only shows that such a request does not throw. I want that promise actually pinned down so a regression that plays some other sound is caught.

Right now the test calls SoundManager.PlayRequestedSound for "_blip" twice and then for "_noSuchSound". It then checks that "_blip" is playing and that its Volume is 1f. Because the unknown request comes after the blips, something is already playing by then. An assertion about what the unknown request did could not tell its effect apart from the blips. So the "unknown one nothing" half of the name goes unverified.

I'll make the unknown request first, straight after TestGame.Start. Then I'll assert that no entry in SoundManager.sounds.Values reports IsPlaying. Only after that come the two "_blip" requests, and the existing blip assertions stay where they are. This relies on nothing in sounds playing right after TestGame.Start. That probably holds, but it still needs a look at what start-up plays. No production code has to change for this; the test simply gets an ordering that lets it observe the unknown request on its own.